The OnInit method of SInputs decides whether to reset key bindings to Azerty defaults, but the decision is held in a local named only "flag". The Debug.Log calls also carry redundant object casts on string concatenations. This makes the startup input logic harder to read and review. It should read clearly, and its behaviour and log messages should stay exactly as they are.

Right now OnInit sets a boolean called flag in one of two ways. If the stored "Azerty" preference is 0 or more, flag is true only when it equals 1, and the preference is then overwritten with -2. Otherwise, if "Input_Down_0" has never been stored, flag is true when the system language is French. The last branch loads the saved inputs. SetDefaultInputs runs only when flag is true. The name says nothing about what the flag means, and the existing comments have to explain it. So I'll rename it to useAzertyDefaults, which states its purpose directly.

While I'm in here, I'll drop the (object) casts in the two Debug.Log calls. Passing the concatenated string straight through logs the same text. That keeps this a pure readability cleanup. The branch conditions, the -2 write-back, the order of checks and the message text all stay the same, and nothing outside this method needs to change. If there is a test, it should confirm that each of the three preference states still gives the same SetDefaultInputs call or no call as before.